Several gameplay scripts, including the box inventory menu, make redundant calls: they take `.gameObject` of values that already seem to be GameObjects, or look up a component on the script itself. The code should read cleaner and keep behaving exactly as it does today.

In the box inventory menu, two loops match an item's `itemFotografia.nome` against the label text in the button's first child. On a match, one stores the item into `objetoParaSpawnar` (and the button into `objetoPraDesativar`), and the other stores it into `objetoRetirado`. Both take `item.gameObject` first. The loop variable is probably already a GameObject, and on a GameObject `.gameObject` just returns the same object. So I can assign `item` directly with no change in behavior. I'll confirm the element type of the collection and of both targets first, because if `item` were a Component the shorter form would not compile.

The same cleanup applies elsewhere. In `uiController` and `FPSController`, the hint and text objects get `SetActive` called on them directly. In `boxBehaviour`, it reads `tapeteDepo` and `tapeteCab` as its own fields instead of calling `GetComponent<boxBehaviour>()` on itself. This is a refactor, so a test only needs to confirm the box menu still spawns and retrieves the object whose name matches the button label, and still deactivates that button.